When a listener cancels an MDI panel's Closing event, the close stops but the panel has already vanished from its container, so it is lost from the workspace. Cancelling Closing should leave the panel exactly where it was, still visible and usable.

Right now the close path removes the panel from Container.Children synchronously. It then queues the rest on the dispatcher at Background priority. Inside that queued work it handles the detached-window case and updates group buttons, and only after that does it raise ClosingEvent. The comment even admits it: a cancel stops the close, but the panel is already out of the container. So Cancel is effectively meaningless for the visible state.

I'll move the ClosingEventArgs creation and RaiseEvent to the very start of the deferred block and return on Cancel before anything is touched. The Children.Remove moves inside the deferred block, after that check, so removal, detach handling and CloseMdiWindow all happen only when nobody objects. I'd rather keep everything deferred than raise the event synchronously, so the existing timing after current input still holds. One consequence is that the panel now stays in the container until the Background callback runs, so anything counting children right after the call will see it briefly. A test should cancel Closing and assert the panel is still in Container.Children, and assert it is gone when no listener cancels. I should probably also check the detached-window path.